Test code reads private fields of game objects through reflection in scattered, inconsistent ways. One suite has its own base-class-walking helper, and others repeat raw GetField calls on hardcoded types. The wanted outcome is one shared way for every test file to read a non-public field by name.

Today TourTests keeps a private static Field<T> helper. It walks from the object's runtime type up through BaseType, looking for a public or non-public instance field, and throws MissingFieldException if it finds none. WorldTests does not use it. It calls GetField directly with NonPublic | Instance on a named type, such as typeof(StateBehaviour) for m_Status or typeof(WhaleManage) for m_RenterTex, or on e.GetType() for m_ParticleInst. These direct calls miss a private field declared on a base class of that type, and they fail with a null reference instead of a clear error when the name is wrong.

I'll move the walking helper onto World as a public static method, since both suites already depend on World. Then TourTests and WorldTests both call World.Field. This removes the System.Reflection import from TourTests. Because the lookup walks base types, m_Status can be found from wm itself, and the particle lookup no longer depends on where in the hierarchy the field is declared. The existing tests that read these fields should keep passing, and that confirms the lookup works.